The database test classes each carry their own private helpers for running raw SQL and reading a single value back. Medication, claim, investigation and login tests all do this, and the copies differ quietly. Some release the pooled connection differently. One goes through the fixture's script runner. One returns nothing on an empty result and another simply reads. Anyone writing seeding SQL has to know which local variant a class uses. I want every database test to seed and query through one common pair of helpers, so setup behaves the same everywhere and new tests stop copying plumbing.

In the medication tests, a private shared Exec takes a handler from DBPoolHandlerFactory, calls executeCmd, and frees the handler with False as the second argument. I'm not sure what that flag does in freeDBHandler and need to check. The other classes have their own versions. InvestigationTests keeps the fixture in a field only so its Exec can call db.RunScript with a semicolon appended. Its Scalar returns Nothing when the reader has no row. LoginTests has a Friend ExecScalar that calls Read without checking the result. ClaimTests calls Exec and Scalar, which are probably local copies as well. So the same job is done four slightly different ways.

The fix is to put statement execution and single-value queries in one place that every test class can reach, as ExecuteSql and ExecuteScalar, and delete the per-class copies. Then I switch every call site over. In MedicationTests that covers the PRACTICE and STAFF seeding in LogOnDoctor, the MIMS_CURRENT_MEDICATION insert, the sequence restart for SEQ_AUTHORITY_NO, the loop that seeds the interaction tables, and the AMT, link and supplementary flag inserts. Only the helper name changes at these sites. The SQL text stays the same, and the constructor still takes the fixture.

I considered making one of the existing variants the shared one, for example the RunScript path, since it already lives on the fixture. I don't want that. It needs a TestDatabase instance, which forces each class to keep a field like InvestigationTests does. It also means appending a terminator, and it runs the text as a script rather than one command. A shared static helper over the connection pool matches what most classes already do and keeps the call sites as plain one-liners. Plain functions in a common module, rather than a base test class, fit these classes, which are already tied to the Database collection through a constructor fixture.

Some edge cases need care. ExecuteScalar has to serve both reads that may find no row and LoginTests' insert with a returning clause. I plan to return Nothing when there is no row, as InvestigationTests' Scalar does, instead of reading the first column blindly. The claim assertions compare ExecuteScalar results straight to a string or pass them through CInt, so returning the raw value is fine. The handler must be released in a Finally block so a failing statement does not leak a pooled connection. I also need to decide which flag to pass to freeDBHandler for commands. I'll check what the medication version's False meant so that committed seed data stays visible to the code under test. Statements like the alter sequence and the Firebird select from RDB$DATABASE must still run as single commands, which executeCmd handles.

Other files need work too. The shared helper has to be added somewhere the test project compiles. The private helpers in ClaimTests, InvestigationTests and LoginTests go away, along with InvestigationTests' Tag function and db field. I should search for any remaining callers of ExecScalar, Scalar or Exec across the test project, since LoginTests' helper was Friend and might be used by other classes.

No new test is strictly needed, because the existing tests exercise the helpers heavily. The tests worth watching are AuthorityNumberIsTheNextSequenceNumberWithItsCheckDigit, which depends on the sequence restart being applied before GetNextAuthNo, and the login tests that read back a returned STAFF_ID. If I add anything, it would pin down that ExecuteScalar returns Nothing for an empty query rather than throwing.